When a DICOM file uses explicit VR little endian, the converted bitmap comes out shifted: the pixel data is read starting four bytes too early, so the first pixels are garbage and everything after them is offset. Explicit-VR files should convert from the very first pixel byte, just as implicit-VR files do.

When FrmMain finds the (7FE0,0010) tag, it sets lonDataPt to intPointer + 8. That is right for implicit VR, where a 4-byte tag is followed by a 4-byte length. In explicit VR, an OB or OW element has its two-letter VR, two reserved bytes, and only then a 4-byte length. Pixel reading therefore starts inside the length field. I plan to check the VR letters sitting after the tag in TmpBuf. When they read OB or OW, I add four more bytes. Implicit-VR files go through unchanged because their length bytes will not spell OB or OW. I am not changing the tag scan itself in this step. It probably already copes with explicit elements elsewhere, but that needs a look.

The test helper Ui.Dicom writes its data elements only in implicit VR today. It needs an option to write explicit-VR elements and the matching transfer syntax. The test then builds an RGB image whose first pixel differs from all the others. It checks the colour at (0,0), which a four-byte offset would corrupt, and it also checks a pixel further along the image.